The private flag that records whether the display has hit an error is spelled HasExecption, a misspelling of "exception". It is set when an unhandled exception is caught on the dispatcher or the app domain, and when the error image is shown. The mouse-down handler checks it to decide whether to restart or close, and clears it on restart. The typo makes the code harder to search and read, and it looks careless next to the correctly spelled RestartOnException. The flag should be spelled correctly everywhere it appears, with no change in behaviour.

The boolean HasExecption drives the error-recovery path. Both unhandled-exception handlers set it to true. One is marked Handled and runs directly. The other runs through Dispatcher.Invoke. Both also clear MainFrame.Child. The method that swaps MainFrame.Child for the ImageError bitmap sets it too. OnPreviewMouseDown reads it: if it is true and RestartOnException is enabled, the handler clears the frame, resets IsGUILoaded, sets the flag back to false, calls DisconnectFromServer and reloads through MainWindow_Loaded. The only problem is the name. It is misspelled, which makes it hard to find when searching for "exception" and looks inconsistent beside RestartOnException.

The fix is a plain rename to HasException at every declaration, write and read, with the default value of false left as it is. The field is private, so nothing outside this class should depend on the name. I still want to check the project for any reflection, binding or XAML that refers to the field by string, though that seems unlikely for a private field. I won't change any logic while doing this, for example the reset order in the restart branch or which handlers set the flag. Mixing a behaviour change into a spelling fix would make review harder.

The risk is missing one use. The compiler catches that, because any leftover HasExecption would fail to resolve once the declaration is renamed. A test only needs to confirm that behaviour is unchanged. After a simulated unhandled exception, a mouse click should restart the interface when RestartOnException is true, and the flag should be false again afterwards. A click with no prior error should do nothing from this branch.